In the plan guide manager, every time a user opens the migrate, import or export dialog and then closes it, the dialog object is never released. For migrate and import, the main UI also keeps its result, header, tab-change and job-in-process events wired to that closed dialog. Over a long session, the closed dialogs pile up in memory, and later event raises can still reach forms nobody is looking at. After a migrate, import or export dialog closes, it should be fully released, and the main UI should keep no subscriptions to it.

Right now each of the three migrate/import handlers (btnMigrateSelected-style, btnMigrateAll_ItemClick, btnImportSelected_ItemClick) creates a dialog. It then subscribes SetResultDataSource, UpdateRunResultHeader, ChangeTab and UpdateAnyJobInProcess to the form's BindingData, UpdateResultHeader, ChangeTabToResult and UpdateAnyJobInProcess methods, and calls ShowDialog. Nothing happens after that. A form shown with ShowDialog is not disposed when it closes, and because these events live on the main UI, its delegates keep every closed dialog reachable. Any later raise of those events, for example from the next migrate, still calls into the old dialogs. The two export handlers only hook the form's own SendCommand event, so they leave nothing on the main UI, but they still never dispose the form.

The fix is to unsubscribe the same four handlers right after ShowDialog returns and then call frm.Dispose(). For the export paths, Dispose alone is enough, since the SendCommand subscription sits on the form itself and goes away with it. I could wrap each dialog in a using block, but the handlers also have to unsubscribe before disposal. Doing it explicitly after ShowDialog keeps the same visible shape in all five handlers, so I'll stay with that. The code does not use try/finally, so if ShowDialog throws, cleanup is skipped. I accept that here. The controller's delete warning dialogs have the same missing-Dispose problem, so they need Dispose after their use too. The ValidateAllPG call that passes FCurrentSession instead of lSendSession should get a look at the same time.

A test should open Import Selected, run to a result, close it, and run it a second time. It should then assert that the first dialog reports IsDisposed. It should also check, through reflection on the main UI, that all four event fields are null. That proves no stale subscription survives across dialog runs.